The lobby's event button opens the wrong windows. When a limited event is running it toggles the replay event dialog. Otherwise it toggles the unlimited event dialog. Players should instead reach the current event screens: the new event main window during a limited event, and the general event window otherwise. Each window should still open and close on repeated presses.

The handler in LobbyMain_DLG asks ContentsLimitManager.IsLimiteEvent() which branch to take. In each branch it checks FormsManager.IsShow for one dialog id and then calls ShowForm or CloseForm on that same id, so the button works as a toggle. The toggle itself is fine. The trouble is the two ids it targets: REPLAYEVENT_DLG for the limited case and UNLIMITEDEVENT_DLG for the other. Those are probably older event screens that the project no longer means to send players to. I'll swap them for NEWEVENT_MAIN_DLG and EVENT_DLG and leave the branch on IsLimiteEvent and the toggle shape as they are. That is a smaller change than reworking the routing.

In each branch the IsShow check, ShowForm and CloseForm must all use the new id. If one kept the old id, the button would reopen the window instead of closing it. I still need to confirm that NEWEVENT_MAIN_DLG and EVENT_DLG are registered G_ID values with forms behind them. I also need to check whether anything else still opens the old dialogs and expects this button to close them. A test should pin down that, for each IsLimiteEvent result, a first press shows the expected form and a second press closes it.